When the ads settings download returns something other than valid JSON with a "provider" field, such as an HTML error page served as HTTP 200, ProcessJSON throws and no ad provider gets initialized. Unreadable settings should be handled like a failed download, so AppLovin is chosen and initialized as usual.

Right now ProcessJSON prints the string and hands it straight to JsonMapper.ToObject, then casts jsonData["provider"] to int. An error page, or JSON without that key, throws at one of those two steps. The method stops there, so InitProvider never runs, adsProvider keeps its earlier value and the exception escapes into the frame. According to the existing comment, any nonzero value initializes AppLovin and only 1 makes the show methods try AppLovin before Unity Ads. For unreadable settings I want the same result a failed download gets, which is AppLovin.

I'll put the parse and the cast together in a single try. The catch sets adsProvider to APPLOVIN and logs the message. After that the code goes on to print the provider and call InitProvider exactly as before. A separate key check would not help, because ToObject throws first on HTML. The file probably needs a using System so that Exception resolves. The test should start the game against a local server that returns error pages. For status 200 it should check that adsProvider ends up 1 and that no engine exceptions are recorded.